The account-status enumerator cannot be used for iteration. `foreach` and LINQ over it either fail or return nothing, because `Current` is never filled in and nothing steps the native cursor. Its cleanup is also incomplete: the enumerator and the record wrapper have no working routine to free their native memory exactly once. I want `MoveNext` and `Reset` to behave as `IEnumerator<CBACCSTATUS>` requires. Each native record should be exposed as `Current`. Disposing more than once, or disposing records the wrapper does not own, must never free native memory twice or free memory it does not own.

Today `AccStatusEnumerator.Current` is a get-only auto-property. Nothing inside the class outside a constructor can assign it, so it stays null for the object's whole life. The class holds a `NativePtr` to the native enumerator and has a `Dispose` that forwards to `Dispose(disposing: true)`. I see nothing that advances that pointer. The record wrapper `CBACCSTATUS` tracks `__ownsNativeInstance`, and probably its dispose path expects a free helper that is missing here. The sibling enumerator files have the same gap, so I'm applying one pattern across all of them.

I give `Current` a private setter. `MoveNext` calls `Module1.AccStatusEnumerator_MoveNext`, wraps a non-null result through `CBACCSTATUS.__CreateInstance`, and otherwise sets `Current` to null and returns false. `Reset` calls the native reset and clears `Current`. Both end with `GC.KeepAlive(this)`, so the finalizer cannot free the native enumerator while the native call is still running. I considered reading `Current` lazily from native state on each get. Storing the wrapper instead matches the interface contract and gives callers a stable object per step.

The two free helpers copy the pointer, null out `NativePtr`, and only then call `Module1.delete`. A second call therefore sees null and does nothing. The record helper also checks `__ownsNativeInstance`, because records handed out by the enumerator probably belong to native code. The enumerator's helper has no owner check, since it always owns its cursor. Its size comes from `sizeof(amy)`, a native type whose name is unclear; I still need to confirm it really is the enumerator struct.

Tests should pin down several behaviours:
- The count returned by `foreach` over known data.
- `MoveNext` returning false with `Current` null once iteration passes the end.
- `Reset` restarting iteration from the beginning.
- Double `Dispose` not crashing.
- Disposing yielded records not freeing native memory.